The comparison result does not say what the planner actually needs. When a path has a record from the last sync and both sides are files, the comparison settles Identical, SourceNewer, TargetNewer or Conflict on its own. When only one side exists, the result carries nothing but a flag that tracking was on. The planner cannot tell "deleted on one side, unchanged on the other" from "new on one side". Every item with sync history should say so, and should say, for each side present, whether it changed since the last sync. The status should only describe the item.

Today `CompareOneAsync` has two paths. If a state record exists and both sides are files, it runs `HasChangedAsync` on source and target concurrently against the stored baseline and turns the two booleans into a status. Neither changed gives Identical, one changed gives that side newer, and both give Conflict. The two booleans then disappear; only the status and a message survive. Every other case goes through the plain `_comparer.CompareAsync`. That covers one-sided items, folders, type mismatches and paths without a baseline. When `trackState` is on, the result is stamped `IsEligibilityKey = true`, even if `state` is null, so the flag doesn't even promise a baseline exists.

The problem is that the planner has to reconstruct decisions from a status that was built for display. For a path that exists only in the source, with a record from the last sync, the right action depends on whether the source copy changed since then. If it didn't, the target deletion should probably propagate. If it did, that's an edit against a delete. The current result can't express this. I want the planner to decide from the raw per-side facts and the status to be descriptive only. That fits the listing code that now filters `Skip` operations with an Identical status instead of a dedicated skip-unchanged type.

So I keep the status logic for the two-file case as it is, and wrap each returned item with a small local helper. It sets `HasSyncState = true` and copies `sc.Result` and `tc.Result` into `SourceChanged` and `TargetChanged`. A local function beats repeating the `with` expression in four returns; a missed branch would quietly drop the facts. The state fields are now named `LastSourceSize`, `LastSourceModified`, `LastSourceHash` and their target equivalents, so every read moves to the new names, including the `MatchesBase` calls.

In the fallback, I return the plain item unchanged when tracking is off or there is no state record. Otherwise I set `HasSyncState` and compute each side's changed flag only if that side exists. A missing side stays null, which means "deleted", not "unchanged". That null is the key distinction, so the flags must be nullable rather than defaulting to false. These two checks run one after the other rather than concurrently. They are rarer, and often only one side is present, so I don't think `Task.WhenAll` is worth it here. This path also handles folders and type mismatches with a state record. Whether `HasChangedAsync` gives a meaningful answer for a directory entry against a file baseline still needs a look. The planner probably shouldn't trust those flags for folders.

Beyond this file, the model needs the new properties and `IsEligibilityKey` goes away. Every reader of that flag needs checking, and the planner has to branch on `HasSyncState` and the changed flags instead. The state record's renamed fields must match what the store persists. Summaries and listings that assumed a skip-unchanged type must now ask for Skip with an Identical status, as the CLI listing does.

Tests should pin down several cases. With a record and both files unchanged, the item is Identical and both flags are false. With the source edited, it is SourceNewer with only the source flag true. With a record and the target missing, the target flag is null, the source flag reflects the edit, and `HasSyncState` is true. Without a record, or with tracking off, `HasSyncState` is false and both flags are null. A case with tracking on and no state must no longer come back marked as tracked.